Listing pick list lines and move order lines fails, or returns the wrong data, because the queries ask for columns by names that do not match the current table columns. The picked and packed quantities (in both units) on pick list lines and the item description on move order lines are affected, and filtering move order lines by item description is too. The queries should read the real columns but still return them under the names that existing callers read. Two SQL helpers that only this class uses should also stop being public.

Both queries build their select lists through AppendSelectColumns. This helper writes each name as a table-qualified, escaped column and offers no way to rename a column in the output. The pick list line query asks TORDENIA_PLLI for QtyPicked, QtyPacked, QtyPickedUom2 and QtyPackedUom2. The move order line query asks TORDENIA_MOLI for Dscription and also filters on Dscription through AppendParameterFilter. As I understand the schema, those columns are actually named QuantityPicked, QuantityPacked, QuantityPickedUom2, QuantityPackedUom2 and ItemDescription, so the statements reference columns that are not there.

The simple fix would be to put the real names in the lists. But whatever reads these result sets probably looks values up by the old names: QtyPicked and the others, and Dscription. Renaming the output would push the change into every reader, and I still need to check all of them. I would rather keep the result shape as it is and change only what the SQL reads. That calls for an alias. I could follow the pattern the pick list query already uses for the joined columns, where a column is added after the helper with Comma and EscTableColumnName, and put As after it. That would take the four quantity columns out of their place in the long list, though, and make the call harder to read. So I will teach AppendSelectColumns a small notation: "Column:Alias". The entry is split on ':'. The first part goes through EscTableColumnName as before. When a second part exists, it is written with As and EscColumnName. Entries without a colon produce exactly the same SQL as today, so the other queries that use the helper are unaffected. I will update the doc comment to describe the notation.

The filter is a different matter. AppendParameterFilter works on the table column, not on the output name, so for move order lines it has to name ItemDescription directly. An alias cannot be used in a WHERE clause anyway.

Edge cases: column names never contain a colon, so splitting is safe. Anything after a second colon is silently ignored, which I accept for an internal helper. An entry like "X:" would yield an empty alias. That is a caller mistake, and I will not guard against it. The order of the select list stays the same, so readers that use ordinal positions are also unaffected.

Separately, GetFrozenBusinessPartnerFilterSQLWherePart and GetQueryGetAllOpenSalesOrderNotDelivered are public, but they are building blocks for other queries in this class. I want them private so they do not become part of the surface the new generators and providers code against. Before narrowing them, I need to search the solution for outside callers. If any exist, they have to go through the public query method that wraps them.

A test should generate the pick list line query and check that the SQL contains the escaped QuantityPicked column followed by AS and the escaped QtyPicked alias, and likewise for the other three quantity columns. It should also check that plain entries such as Quantity get no alias. For move order lines, it should check that ItemDescription is selected as Dscription, and that passing an itemDescription puts a filter on ItemDescription. Ideally the test also runs both queries against a database and reads QtyPicked and Dscription back by name.